The item wallet view never settles. With an empty wallet on page 1 it keeps asking the server to resync instead of showing an empty page, and it never shows goods on any page. After the view is closed and reopened it also doesn't behave like a fresh open. It should show the current page's goods, or an empty first page, without endless requests.

When the page list comes back empty, the handler steps back a page only if m_nPage > 1. It then calls RequestSynchWallet and returns in every case, even on page 1. A truly empty wallet therefore triggers another sync, which comes back empty again, with no way out. The list that gets checked is probably filled by GetPageGoods, which returns early when the list passed in is empty. Callers hand it a fresh list, so nothing is ever added. I'm dropping that guard so the page gets filled. I'll also look at the other callers, which probably relied on the old early return.

In the view, I'm moving the resync into the same condition as the page step. The retry then only happens when there is an earlier page to fall back to, and page 1 falls through and renders empty. ResetUI also sets firstTime back to false, so probably the first-open handling runs again on reopen. A test should cover an empty wallet on page 1 (one request, empty page) and a last page emptied by a delete (the view steps back once).